The generated protobuf deserializers read each scalar field into a throwaway local and then assign it on the next line, for example difficultyLevel. That adds noise across many files. The reads should assign straight to the field, with no change in behaviour, so the serializer code is easier to read and review.

In the two places in this file where field difficultyLevel is read, the code first makes sure obj exists, creating it and calling ProtoReader.NoteObject if it is null. It then reads reader.ReadInt32() into a local named finalVal and assigns that local to obj.difficultyLevel. The local is used nowhere else. The same two-step pattern shows up in the sibling serializer files, with names like num, val, tmp and __newval0 and with ReadBoolean, ReadInt64 and ReadSingle as well. I want one uniform fix everywhere: assign the reader call directly to the field. I don't want to restructure the null check or add helpers.

Behaviour must not change. The object is still created before the read, the read order on the stream is the same, and a repeated field still overwrites the earlier value, so the last one wins. A round-trip test should pin this down. It should decode a message where difficultyLevel appears twice and check the last value, and also check the case where the field arrives before the object exists.